When the player attacks while clinging to a wall or during fever, the attack animation is wrong. Only the plain left-rising state uses the left swing; a left wall or left fever state plays the right attack. After any attack the character also falls back to the ordinary rising loop and loses its wall or fever pose. Attacks should swing to the correct side and then return to the loop the player was in before.

Right now Attack() checks only AnimationState == 1. It plays LeftAttack and queues LeftRising for that state. Every other state goes to RightAttack followed by RightRising. The comment above that check says outright that LeftWall and LeftRising_Fever get the right attack. From the rest of the states I infer that the odd values (1, 3, 5) are the left-side states, with LeftWall and LeftRising_Fever probably being 3 and 5, and the even values (4, 6) are their right-side counterparts. I'd like to check that numbering where AnimationState is assigned. So I'll pick the side with AnimationState % 2 == 1. Then I'll choose the queued loop from the state itself: LeftWall for 3, LeftRising_Fever for 5, RightWall for 4, RightRising_Fever for 6, and the plain rising loops otherwise.

A lookup table would be cleaner, but a short conditional keeps Attack() self-contained. The 0.4-second queue delay stays as it is. Resetting AnimationAttack to 0 also stays, so one flag still gives exactly one attack and one slash sound. State 0, whatever it means, is even and keeps playing the right attack as it does today.

Tests should set AnimationAttack while the player is on the left wall and expect "LeftAttack then LeftWall". They should also attack during fever and expect the animation to end in Rising_Fever.